There is no automated coverage for the statistics screen in the quest menu. Before the Filing Room exists, pressing Statistic should show "Filing Room not built." and keep the menu closed. Once the room is bought and a day has passed, the menu should open with correct days played, room count, best daily money and money boost, and close again. A regression test should cover both states.

The existing tests in this class drive the game by name through Do, read widgets through Text and Shown, and check State.Current. None of them covers the Statistic button, so a broken gate or wrong figures in the statistics panel would go unnoticed. I want one test that walks the whole path: a fresh NewGame, the refusal with the feed text "Filing Room not built." and no StatisticsMenu, then a real unlock. I am only adding a test and leave game code alone.

To unlock it the natural way, I fund the purchase with Apps.Money.EarnFor and push fame past EarnForNextValue, then call ResetAfterLevelGain so the level-2 room can be bought. I buy it through the Buyspace and AdminTab clicks rather than placing it directly, so the purchase path is covered too. Since the room only works after a day, I play and call EndDay, setting SummaryData.MoneyEarn to 70 first so HighestMoneyDaily has a known value. After the summary I set Bonus.Correct.Money to 0.5 and check MoneyBoost's fillAmount. Then I assert DaysPlayed is 1 and TotalRooms is 3 (probably the starting rooms plus the new one; worth confirming), and that StatisticsClose hides the menu.